The source editor form still uses designer-default names for its menu items and their click handlers: menuItem1 holds the caret position readout, menuItem3 is the Insert toggle, menuItem4 is Navigation, and menuItem7, menuItem10 and menuItem8 are Save, Save As and Close. The editor also wires its window-list items to a main-form handler called menuItem10_Click. These names tell a reader nothing, and UI tests that reach members by string name are hard to read and easy to break. The members should get names that say what each item does, matching the naming the main form is moving to.

The editor form declares its menu items with designer defaults. menuItem1 is the disabled top-level item whose Text shows "row:col". It starts as "ttt", becomes "1:1" on a new buffer, and is reset after almost every caret move in the key, mouse and goto paths. menuItem3 and menuItem4 are the checked Insert and Navigation options under Options. menuItem7, menuItem10 and menuItem8 are Save, Save As and Close under File. Each wired item has a handler named after its field: menuItem3_Click, menuItem4_Click, menuItem7_Click, menuItem8_Click and menuItem10_Click.

The tests reflect on these names as strings, for example UI.Get<MenuItem>(editor, "menuItem1") for the caret and UI.Call(editor, "menuItem7_Click") for save. So the names serve as an interface, and an opaque one. The main form is being renamed in the same pass: menuItem11 becomes MainMenu_File_NewFile and menuItem8 becomes MainMenu_File_OpenFile. I want the editor to follow suit. I will use Menu_Position, Menu_Insert, Menu_Navigation, Menu_Save, Menu_SaveAs and Menu_Close, and give each handler the field name plus _Click.

This is a rename only. One option would be to leave the fields alone and add comments, but the tests address the fields by string, so comments would not help them. Another would be to give the caret readout a property, but that changes structure, and I want no behaviour change. Every reference has to move together. That covers the field declarations, the constructions in InitializeComponent, the MenuItems.Add calls on mainMenu1, menuItem5 and menuItem16, the designer comments, the EventHandler wirings, and the handler definitions. It also covers the internal calls: Menu_Save_Click falls through to Menu_SaveAs_Click for "untitled" files, and the closing handler calls Menu_Save_Click when the user answers Yes.

The caret readout is updated in many places: new file, the arrow keys, Home, End, Enter, Backspace, Tab, mouse down, move and up, paste, and goto. If I miss one, the build breaks, which is fine, because the compiler catches it. The real danger is the string-based reflection in the tests. A stale string compiles and only fails when the test runs, so every test string has to be updated alongside the fields.

There is one cross-file dependency. The window-list builder in the editor wires each new MenuItem to this.mainform.menuItem10_Click. The main form's menuItem10 field is becoming MainMenu_File_SaveProjectAs, so its old menuItem10_Click name would now suggest the wrong thing. I will point the editor at MainMenu_Windows_Item_Click instead. That handler has to exist, and be accessible, on the main form, and I still need to confirm the main-form rename actually gives it that name. The untouched items (menuItem2, menuItem5, menuItem6, menuItem9, menuItem11, menuItem16, menuItem17) have no handlers the tests call, so I leave them alone for now.

For tests, the existing ones should run unchanged in behaviour once the strings are updated. The caret getter reads Menu_Position.Text. The Options test calls Menu_Navigation_Click and Menu_Insert_Click and checks that Menu_Insert.Checked is false after the first toggle and that Menu_Navigation.Checked is true after toggling back. The save test calls Menu_Save_Click on an untitled buffer, expects the Save As dialog path and the written file, then saves again directly. Every caret assertion such as "1:3" and "2:2" should still hold, which shows that the Menu_Position updates on the paths those tests exercise landed.